The two shot-acquisition paths in ShotManager copy the claimed sprite into a throwaway local before returning it. That adds noise for no benefit. I'd like the code tidied so each path returns the sprite directly. Behaviour, the search-position advance and the shot count must stay the same.

Right now both the plain shot path and the spin variant behave the same way once they find a free slot j. They set up shots[j], copy it into a local tmp, move lookShotNum on to (j + 1) modulo ParamState.shotMaxNum, bump GameMain.shotCount, and return tmp. Nothing changes shots[j] between the copy and the return. Only lookShotNum and the counter are written in that gap, so the local is redundant. Returning shots[j] directly gives the same reference, and the order of side effects stays as it is. The EffectManager code has the same throwaway-local pattern for its effect objects, so I'm tidying that alongside.

I'm not reordering anything. Returning before the index advance would be wrong, so the return stays last. The null return when every slot is busy is untouched. A test should check three things: the returned sprite is the same object as shots[j], lookShotNum wraps correctly at the last slot, and shotCount rises only when a sprite is actually returned.